The claim detail form in QUADEDOR.SVC03 no longer builds against the current shared UI controls library and the current claim service proxy. Sibling forms in the same module have the same problem. The form should compile again and behave exactly as before. Loading a claim by id must still fill the bill, fault, material, station, rate, charge, relate and column-setting lists and the fault count, and must still resolve the claim class and type. When the header fault is filled from the SPA, the fault selector must still be locked against editing. Nothing the user sees should change.

Today the load path calls proxy.GetClaimDetailInfoById and passes every result by ref: claimBillTmp, claimFaultTmp, lstMaterial, lstStation, claimRateList, claimChargeList, claimRelateList, clmTypeToColList and nTotalFaultNum. It then calls proxy.GetClaimClass with claimTypeTmp by ref. Further down, when the header fault comes from the SPA, qsFault.EditMode is set to ControlEditMode.ReadOnly. The proxy's signatures probably now declare these as out parameters, so ref arguments no longer match. ControlEditMode no longer seems to offer ReadOnly; the sibling forms use NoEdit where they used to use ReadOnly or View, and AnyEdit where they used to use Edit.

The fix is to follow the new surface and not work around it. I'll pass each of those arguments with out and set qsFault to NoEdit, which keeps the "locked" meaning the comment describes. I'm not adding a wrapper that keeps the old ref shape, because the other forms in the module are moving to out directly. claimTypeTmp is still initialised to null first, which does no harm. The comment above GetClaimClass still says the type comes back through the ref argument. It is slightly stale now but still accurate about the behaviour.

The using block needs cleanup too. SOLRIFEN.UI.TemplateForms.GridForms, SOLRIFEN.UI.TemplateForms.Business and QUADEDOR.Proxy.CRM01Proxy go, probably because they are gone or unused. I'll add aliases that bind CommonControlSource and MessageBoxHelper to SOLRIFEN.UI.Global. Those names probably now resolve ambiguously among the imported namespaces, and the aliases pin them without renaming call sites. Two of the sibling forms get the same aliases. I should confirm that nothing left in this file still relies on the dropped namespaces.

One edge case matters with out: the callee now must assign every argument. The comment says every list is read after the call, so a server path that leaves a list null would surface as a null reference here rather than keep a pre-set value. I'll check that no caller-side initialisation was being relied on. A test should load a claim with an SPA-filled fault and assert that qsFault cannot be edited. It should also load an ordinary claim and assert that all lists, nTotalFaultNum, and the class and type flags are populated as before.